In the weapon shop the arrow buttons are backwards: on the first weapon Next is greyed out and Prev is clickable, so players can't browse forward from the start. Each arrow should be disabled only at its own end. The Store button also does nothing and should open the store panel.

Right now `carButton1` is looked up as "Next" and `carButton2` as "Prev". The `carNumber == 1` branch then sets `carButton1.interactable = false` and `carButton2.interactable = true`. That disables Next on the first weapon, and the comment there even admits the buttons are reversed against their names. The other `carNumber` branches, probably including the one for the last weapon, use the same two fields. So rather than flip the `interactable` values in every branch, I swap the two `GameObject.Find` lookups so that `carButton1` is Prev and `carButton2` is Next. That fixes every branch in one place. I'll rewrite the comment to say which field is which. The existing zero-to-weapon-1 default still sends a fresh save through the first-weapon case.

`storeBttn()` is empty, so I make it activate `storePanel`, which starts inactive. Tests should check three things: on the first weapon Prev can't be clicked and Next can; on the last weapon it's the other way round; and clicking Store makes the panel visible.